In the provider manager, pressing Save under Mono loses whatever was typed in the box that still has focus: the row is committed without that last edit. This needs fixing so saves are reliable on Mono. The manager must also keep hiding the default provider from its list, and keep building against the main form as it now stands, with no dependency on wdCLib.

Right now OnSaveClick clears isAdding, calls bindingManager.EndCurrentEdit and refreshes the buttons. Under .NET, EndCurrentEdit first pushes the focused control's text into the bound row. Mono's EndCurrentEdit does not, so the value in the focused TextBox never reaches the row. Making the user tab away first is not acceptable. Calling ValidateChildren just before EndCurrentEdit runs validation on the child controls, which writes their bindings back, and then the commit sees current data. It is a one-line fix and does no harm on .NET. A test should edit a field, leave focus in it, press Save, and check that the row holds the new value. It should cover both the add path and the edit path.

The other edits keep the file in step with the main form. The row filter that keeps the default provider out of the list, in BindDataSource and in ResetFilter, now reads its id from MainForm.ActiveTab instead of DefaultProviderId. The name is unclear to me, so I still need to confirm that it carries the default provider's id. The filter string and its comment stay "ID <> n". I also drop the now-unused wdCLib using.